The TypeOfChart members for the dynamic variables carry a redundant "Chart" suffix (PvChart, SvChart, TvChart, FvChart). They should be named plainly PV, SV, TV and FV so the chart code reads consistently with the HART variable names everywhere it keys values.

This strategy walks the data list. For each point it writes the time as an OLE Automation date and the value stored under TypeOfChart.FvChart in d.Values. A point without that entry throws KeyNotFoundException. The header comment and the inline comment also say "FvChart". Once the enum members become PV, SV, TV and FV, this file no longer compiles. So I switch the lookup to TypeOfChart.FV and bring both comments in line with it. The behaviour stays the same: it still builds a new Points object on every call, and a missing key still throws.

The parser that fills d.Values has to add under the same new keys, or every lookup fails at run time. The presenter's strategy map and DynamicValue setup also need the new names. The sibling Pv, Sv and Tv strategies probably need the matching edit too. A test should pin that parsed data round-trips through FvBuffer, giving the same times and values it did before the rename.